When a reply is lost during a configuration read, the controller's next block is overwritten with stale data from the previous reply. Lost blocks should keep their current values. Separately, an empty or invalid connect address should leave the connection controls untouched.

When a read times out, the catch block in the read loop only appends "Read config Time out phase N" to Globals.GlobalStatus. Globals.ReadBuffer still holds the previous block's full reply, with a valid CRC in bytes 203 and 204. The CRC check therefore passes, and the old data is copied into the lost block's registers. I will clear ReadBuffer in each timeout catch, including the point-list and second config loops, so the existing CRC check rejects it. That is a smaller change than threading a skip flag through every loop. An all-zero buffer probably never matches its own CRC, but that still needs a check. A test can drop the reply to the function 3 request at register 100. It should then assert the timeout message, that PointDataWrite[50] got 1234 from the first block, and that PointDataWrite[150] is unchanged.

In the connect handler, BtConnect.Text becomes "Disconnect" and timer1 starts before Byte.Parse runs on TbConnectAddress. A bad address then throws and leaves the form half-connected. I will parse with TryParse first and return without changing anything. The test connects with "" and checks that the button still reads "Connect", that timer1 is disabled and that the address box is enabled. It then connects with "2" normally.